The video export dialog throws an unhandled exception when you leave one of its numeric fields in a bad state. This covers the output resolution X and Y boxes, and the selected footage's position and size boxes. The bad states are an empty box and a number too large for an int. The key filter stops stray characters, but it does not stop you clearing a box or pasting text into it. Leaving any of these six fields with unusable text should not crash the dialog. The box should quietly go back to the last valid value, and the preview should keep working.

Each of the six Leave handlers calls System.Convert.ToInt32 directly on the text box contents. For the output resolution that is m_tbOutputResolutionX and m_tbOutputResolutionY. For the selected footage it is m_tbImagePositionX/Y and m_tbImageResolutionX/Y. The comments already admit the weakness: the KeyPress filter blocks other characters, but an empty box or an oversized number still gets through. Either one makes Convert.ToInt32 throw when focus leaves the field. Nothing catches it, so the user sees an exception instead of a simple correction.

The stored value is the natural fallback. For the output resolution, m_output_res_x and m_output_res_y hold the last accepted numbers. For footage, the item already exposes X(), Y(), Width() and Height() getters next to the setters the handlers call. So on a failed parse I write the stored value back into the box, and on success I store the new one. I prefer int.TryParse with an out variable over wrapping the Convert call in try/catch. Bad input here is an expected case, not an exceptional one, and TryParse keeps each handler short and symmetric. It also avoids catching a broad exception type by accident. I keep ShowPreviewImage after either outcome so the preview still matches what the box now shows.

Some edge cases need thought. Negative numbers and numbers with a leading sign parse fine under TryParse, just as they did under Convert. That means a pasted "-5" is still accepted as before, and I am not adding range checks in this change. Whitespace around a number is also tolerated by both methods. The footage handlers keep their existing null check on m_listBoxFootages.SelectedItem. When nothing is selected, the else branch still clears the field rather than storing anything, so I only touch the selected-item path. Restoring the text from inside a Leave handler sets Text programmatically. Whether that fires a TextChanged or KeyPress path with side effects needs a look, but KeyPress should not fire on programmatic assignment.

Nothing else should need to change. The getters already exist on VideoExportFootageExt because the dialog presumably fills these boxes from them when a footage is selected. I will still confirm that Width() and Height() return the values shown in the boxes and are not scaled. The comments on the two resolution handlers need rewording, since they currently say the conversion throws.

A test should cover each of the six fields with three inputs: an empty box, a string beyond int.MaxValue such as a long run of digits, and a valid number. For the first two, the handler should not throw, the stored value should stay the same, and the box text should show the prior value again. For a valid number, the value should be stored and the text left as typed. For the footage fields, a further test should cover the case with no selection, where the box is still cleared.